Order ticket, flash order box (including its lite form) and spread trade windows show no account selector. They therefore cannot show or change the account they trade with, and an order box opened from an option chain or quote does not keep its opener's account. Those windows should show the selector and follow the chosen account.

In the MDI window's setup, the account selector (grid_account) stays visible only when the first menu context's RegionType name contains "OptionChains", "StockQuote" or "FuturesMarketGrid". Every other view hides it and detaches the account handlers attached earlier in the method. The order widgets take their account from this selector, so the window gives them none. I'll widen the same string-match condition rather than add a separate flag per view, because that is how the method already decides. I'll match ".OrderTicketView", ".FlashOrderBox" (which should cover the lite form too) and "SpreadTrade.Views.SpreadTradeView". The leading dot and the namespace qualifier are meant to keep unrelated type names from matching, though each pattern is still worth checking against the real type names.

This isn't enough on its own. A window that hides its selector must stop publishing a null account over its opener's shared channel. The flash order boxes must listen on EventPlatformChannel_MdiChange_Account. The widget base must select its applied account in the window, and the option chain has to pass BrokerId and AccountId when it opens an order box. Tests should check that each order view shows the selector, that other views still hide it, and that an opened box starts on its opener's account.